The serial controller breaks when the device reboots or is plugged in again. The reboot path tries to restart adaptation, but that throws once the first adapt thread has already run, so the controller never reconnects. A device leave event that comes before any port has been opened crashes with a null reference. Several arrive events in a row can start overlapping adapt passes. After the port is re-adapted, incoming data can be handled twice. Reboots and replugs should recover cleanly, with exactly one adaptation at a time and each received packet handled once.

Right now AdaptCom calls InitCom, creates mAdaptThread and starts it. ReAdaptCom, which the reboot branch calls when mIsAdapting is false, just calls Start on that same mAdaptThread. A .NET Thread cannot be started a second time, so this throws once the first pass has run. The comment at the call site already says so. The fix is to build a new Thread around AdaptComPro in ReAdaptCom each time. I won't add any thread reuse or pooling: each pass is short-lived, so one new thread per pass is the simplest correct model.

OnDeviceArrive checks only mIsAdapted. Two arrive notifications close together would each call AdaptCom, and each call runs InitCom and a new pass while another pass is still probing. I'll set mIsAdapting to true in AdaptCom before the thread starts, and have OnDeviceArrive also skip when mIsAdapting is set. Setting the flag before Start rather than inside the thread closes the window where a second arrival lands before the pass has begun. AdaptComPro probably clears the flag when it finishes, and on the reboot path probably sets it too. That still needs a look, because otherwise arrivals would be ignored for good. OnDeviceLeave dereferences mSerialPort.PortName without a null check, so a leave event before any port exists throws. A plain null guard is enough there.

Re-adaptation on the same SerialPort object causes duplicate delivery in two ways. The success branch does DataReceived += OnComDataReceived every time, so each pass adds one more subscription. Removing the handler right before adding it keeps exactly one. On platforms where ReceivedBytesThreshold throws NotImplementedException, StartReadLoop starts a polling thread. Its loop only stops when the port changes or closes, so a readapt on the same port leaves the old loop running next to the new one. I'll make the loop also exit while mIsAdapting is true. The pass that follows starts a fresh loop once it succeeds, and the doc comment should say this.

A test should cover four things. Calling the reboot path twice must not throw. OnDeviceLeave with no port yet must be harmless. Two quick arrive events must start only one pass. After a readapt on the same port, each packet must reach OnComDataReceived exactly once, both through the event and through the polling fallback.